The meta editor can read a tag's values into its controls, but it cannot write edited values back to the map file. Users who change fields in the displayed meta need those edits stored in the map, at the same offsets they were read from.

Today ReadMetaValues opens the map and, for each node, reads its value from the selected tag's meta or from its parent chunk, and then closes the reader. There is no write path to match it, so edits made in the controls never reach the file. The nodes already have SaveChanges(bw, seekOffset), which takes the same seekOffset convention as ReadValue: -1 means the selected tag's MetaOffset, anything else is the parent's atmChunk. BitmaskNode shows this clearly, and the other node types probably follow it too.

The simplest correct approach is to make the save loop mirror the read loop exactly. A node is written only if it is visible. A top-level node gets -1. A child is written only when its parent is visible and Enabled, and it gets Parent.atmChunk. That way nothing is written anywhere it wasn't read, and disabled structs stay untouched. I open the file with ReadWrite and FileShare.ReadWrite so it works alongside the other readers, and I close the writer at the end. A test should edit a value, save, re-read it, and confirm that no bytes outside the read fields have changed.